In the intervention detail form, a 100% discount makes the list price calculation divide by zero, which corrupts the stored price. Separately, the completion callback after saving always reports success, even when the save fails. Both problems should be fixed so that saved data and the reported outcome are correct.

The list price is recovered from the discounted price as prezzoScontato × 100 / (100 − sconto) whenever sconto is non-zero. At a 100% discount the denominator is zero. These look like doubles, so instead of an exception I probably get infinity or NaN, which FormatHelper then formats into the record. A fully discounted price of zero carries no information about the list price, so the only sensible choice is to keep the prezzo already in the field. I am adding that case ahead of the existing ternary rather than clamping sconto, because clamping would invent a price. Discounts above 100 would still give odd values, and it is probably worth checking whether input validation prevents them.

In the save path, an error snackbar is shown on failure, yet onCompleted?.Invoke(true) runs no matter what happened. Callers therefore close or refresh as though the save succeeded. Passing result instead forwards the real outcome.

Tests should confirm that a 100% discount keeps the prior prezzo, that 20% on 80 gives 100, and that a failed save invokes the callback with false.